Across the ERV parsers, the local variables that hold an XmlTextReader have misleading names such as xmlDoc, xmlStream, encoder or doc. That makes the code harder to read and review. They should be named for what they are, a reader, and behaviour must stay exactly as it is.

In this parser, FBSonstigerBeschluss_CC is filled by opening the payload file as a FileStream and wrapping it in an XmlTextReader. The reader's XmlResolver is cleared, and then it is passed to decodeDocument. The variable is called xmlDoc, which suggests an XmlDocument and hides that this is a forward-only reader. The sibling V1 and V4 parsers, and the Viva code, use xmlDoc, xmlStream, encoder or doc for the same kind of object, so a reader can't count on the name to tell it what the object is.

I'm renaming it to xmlReader so it matches the other xmlDoc and xmlStream parsers, where the same rename goes in. The statements stay the same: the using blocks, the null XmlResolver, and the decodeDocument call. Nothing needs a new test. The existing parser tests should pass unchanged, which confirms the payload still decodes the same way. I still want to check whether other parsers keep an old name.